Two things go wrong today. When a rewarded video from an ad button times out before it ever shows, listeners waiting on the button's dismissal are never called. In the aeroplane mini-game this means the score multiplier the player asked for is never applied, even though the ad completion is still reported. Also, after a game reset destroys the token display, that display stays subscribed to currency changes and keeps getting calls. Both need fixing, with tests that pin them down.

In AdButton's rewarded-video path, the dismissal callback calls OnAdDismissed only when timedOut is false. A video that times out therefore leaves onAdDismissed listeners with no call. The mini-game's WatchAdScoreMultiplier probably depends on that call, so it never gets set. The interstitial path already reports dismissal unconditionally. I'll drop the guard so the video path matches it, and update the interstitial comment, which currently contrasts the two cases. The other option, letting each listener treat a timeout on its own, would scatter the same check across callers. For the test, I'll reproduce what a ScoreMultiplier click calls without running the frame after it. Then I'll destroy the ad_video billboard so it times out, advance 12 seconds, start play, and assert two things: the rewarded_ads.complete event with timedOut=True is logged, and WatchAdScoreMultiplier is true on the current mini-game.

UICurrency subscribes UpdateTokenDisplay to Inventory.Currencies.AmountChangedEvent in Awake and never unsubscribes. After a reset destroys it, the dead display stays in the invocation list. Unsubscribing in OnDestroy keeps the intended behaviour of receiving changes while disabled. A separate problem is that a disabled display can't start a coroutine, so the tick-up animation should only run when gameObject.activeInHierarchy is true and otherwise set the text directly. In the reset test I'll read the private AmountChangedEvent field by reflection and assert that no listener's Target equals null, which is how a destroyed Unity object compares.